On the IX20, a programmable mix with a switch assigned cannot hold a separate curve choice for each switch position. The curve selection per position is not offered, so every position stays on the first curve. Users need to pick a curve for each switch position, for example the third curve at 50 % on the first position, and have that choice and its rate kept across a restart.

The IX20 capabilities class leaves PMixCurvePerSwitchSupported at its default of false. Its neighbours OtfSupported, MultiEngineSupported and HorizontalTrimsSupported default to true. Because the flag is off, the mix screen probably hides the curve choice for each switch position, and the stored mix then keeps only the first curve. The IX20 hardware handles this, so the fix is to default the flag to true, like several other IX20 features. I could instead force the control visible in the mix screen. That would bypass the capability model the rest of the app already reads. Flipping the default keeps the decision where the other per-radio features live. I still need to check that saving and loading respect the flag, so the chosen curve actually persists and is not just displayed.

The test should pin down a full round trip on an IX20 test device. It opens a programmable mix and picks a source and target. It selects a switch inside switchCurveControl, picks the third curve entry on the curveSpinner, and toggles SwitchValue0 so the first switch position is the one being edited. It then sets the rate to 50 % through the rateSeekBar dialog, backs out of every screen, and reopens the same mix. The assertions check that curveSpinner shows "2" and that the rate's FirstValue reads "50%". I do not assert the exact seek bar progress value, only the text the user sees.